The client-modify screen's file imports several namespaces it does not use: service references, helper, entity and base model namespaces, and popup windows. This adds noise and ties the file to references that are being reorganized. Trim the file to the imports it actually needs, so it builds cleanly as the surrounding namespaces change.

This file in BelmeRa.Masters.ClientModify opens with a long set of using directives. Some of them are BelmeRa.ClientMasterSrvRef, BelmeRa.Helpers, BelmeRa.Model.EntityClasses, BelmeRa.Model.Base, BelmeRa.SalesTrackerSrvRef and BelmeRa.PopupWindows. In other files of the same effort, helper model types are being put under BelmeRa.Model.Helpers and stale imports are being dropped. If a namespace has moved or gone away, a leftover using that names it can break the build, or at least hide which references the file really depends on. I plan to remove those six and keep the others: the System namespaces, Ionic.Zip, BelmeRa.BLL, the DevExpress docking and spreadsheet imports, AppControls, and the X509 certificates namespace.

The catch is a type that is only resolved through one of these namespaces, such as a service client or a popup window class. Before I delete each directive I still need to check the body of the file for such uses. Model.Base needs extra care, since the other ClientModify file keeps a Common alias into it. The test that matters is that the project compiles and the client-modify screen still opens and saves.